The bank reconciliation report's parameter object carries the "reconciliation as on" date, but it has no way to pass an opening or closing balance. The report needs to take both balances from the screen so they can be sent through the service and printed.

BankReconcilationReportParamSC derives from ReportBaseSC and is a DataContract. Today it exposes DRECONCILATIONASON and whatever else follows. Every member uses the same pattern: a private backing field, a [DataMember] property, and SetValue with the property name as a string so change notification fires. Nothing in it holds a balance figure. That means the UI has no bindable place for opening or closing balances, and the service never receives them.

I'll add CCLOSINGBALANCE and COPENINGBALANCE in that same pattern, sorted alphabetically ahead of DRECONCILATIONASON the way the generated members are ordered. I'm making them strings rather than decimals. The C prefix in this model marks character fields, and the report probably passes the balances through as formatted text, although the consumer still needs a check. Because they're strings, an empty value or null has to be handled on the receiving end. A test should serialise the class with both values set and confirm they round-trip and raise PropertyChanged under their exact names. I also still need to check whether the class has a reset method that should default the new fields.